The hover panel for products, in the thermal state code especially, is hard to read and maintain. Its temperature averaging, colour blending and goodness-icon logic use throwaway names like num, num2 through num9, flag and b, so anyone touching the colour behaviour has to reverse-engineer what each value means. I want these locals to carry meaningful names that describe their role: the averaged temperature, total mass, the lower, upper and nearest ranges, the blend fraction, and so on. Behaviour must stay exactly the same. Nearby GUI classes with the same problem should get the same treatment.

The thermal state component does three separate jobs with anonymous locals. In one place it sums pp.Temperature with each other part's temperature, divides by 1 + others.Count, and passes the plain average to ProductPart.GetTemperatureRange. UpdateTemperature computes a mass-weighted temperature. If the summed mass is zero, it keeps the raw weighted sum without dividing. It then casts the range to a byte that indexes temperatureColors and takes the floor, ceiling and rounded values of the fuzzy range. It picks a range to lean toward from the sign of pp.Temperature - lastTemperature and blends colours. The goodness-icon loop uses a flag for visibility, and for values at or above 180 it builds a squared blend factor.

Nothing here is functionally broken. The problem is that num4, num5, num6 and num7 look interchangeable when they are really the lower, upper, nearest and leaning ranges, and num8 and num9 are the fraction within the range and the blend spread. That makes the existing explanatory comments hard to check against the code. So I'll name each local for its role. The average becomes averageTemperature. The weighted path uses totalMass and weightedTemperature, with the result in temperature. The byte becomes currentRange, and the range ints become lowerRange, upperRange, nearestRange and leaningRange. The blend values become rangeFraction and blendSpread, and the colours become lowerColor, upperColor, lowerBlend and upperBlend. In the icon loop the flag becomes isActive, and the squared factor and its distance from the nearest whole number become blend and distanceFromWhole.

I'm deliberately not restructuring anything. The code invites a few tidy-ups: leaningRange's -1 initialiser that is immediately overwritten, the nested ternary, and the two different averaging strategies (unweighted in one method, mass-weighted in the other). Changing any of them risks altering visible colour behaviour, and that is not the goal. The differing averages and the undivided sum when mass is zero are existing behaviour that stays as is. Keeping the change to renames makes review trivial and lets the existing comments stay where they are.

I need to watch for shadowing and scope. The goodness loop already has locals named color and color2, and averageVisualValue already has a good name, so those stay. New names must not collide with fields such as lastTemperature, temperatureColors, goodnessColors or productTemperatureImage. blend lives only inside the 180-and-above branch, so it won't clash. currentRange stays a byte because it indexes temperatureColors and is compared against the int leaningRange, and the ternary mixing byte and int still resolves to int as before.

The sibling hover classes follow the same pattern. The header's mass-weighted heat becomes totalMass and weightedHeat, its heated flag becomes isHeated, and its bar fill becomes fill. The product hover's mass total becomes totalMass and its spice flag becomes hasSpices. The money monitor gets difference, scrollTime, coroutineId and progress, and the juror exam gets newFame in both branches. Both branches can safely reuse newFame because each declaration sits in its own if/else block. I'll keep names consistent across files, so totalMass means the same thing everywhere.

Since behaviour should be identical, a test should pin outputs rather than names. UpdateTemperature should produce the same image colour for rising, falling and steady temperatures near a range boundary, including the case where lowerRange or upperRange falls outside temperatureColors. The unweighted average should still give 50 for parts at 20 and 80. In the goodness loop, a value of 190 should still produce a blend of 0.25, and icons should still hide at or below 0.001. If all of that matches what the code produced before, the rename is sound.